Two virtual-controller features have no automated tests. The first is the ribbon command that loads an empty program into the VC. The second is the robot's right-click "Set entry point to main..." command. Nothing checks that loading the empty program replaces the task's program with the expected modules, program name and entry point. Nothing checks that resetting the entry point also removes the temporary simulation module. Nothing checks that the menu entry is hidden when there is nothing to reset. Both commands change the controller's program, so a regression would go unnoticed until it breaks a real cell. We need tests that pin these behaviours down.

Right now this test class reaches into the virtual controller only through `VcModuleText`. That helper fetches the RAPID task inline through `MainClass.myVc.RsVirtControllers.List[0].VirtController.Rapid.GetTask(s.Task.Name)`, then reads a module out to a file under `TEMP_G3`. The new tests need the same VC task object directly, to list modules, read `ProgramName` and `EntryPoint`, and load or look up a module. So I'll move that lookup into a small private helper, and have `VcModuleText` call it instead of repeating the chain.

For the empty-program test I follow what a user does. I create a part with a move and synchronize it to the VC through the part's context menu. Then I select the robot node and press the `Ribbon_VC_EmptyVC` ribbon button. The button probably asks for confirmation, so I queue a Yes answer with `AddInSession.WhenDialogOpens` before clicking, and I assert that `Click` returns true. Afterwards the task's modules must be exactly BASE, mMain, CalibData and ProcessData. This is a sequence comparison, so order matters, and any leftover synchronized module would fail it. I also check that mMain contains `PROC main()`, that the program name is `Cell_T_ROB1` and that the entry point is `main`. Starting from a synchronized part is what makes this test about replacing a program, not just filling an empty task.

For the entry-point test I first check the negative case. On a fresh session, right-clicking the robot must not offer "Set entry point to main...". That assumes the default entry point is already main, and I think it is, but that deserves a quick look.

Next I build the state the command is meant to clean up. I write a minimal `mPpTempSim` module into the system's HOME folder and load it into the VC task with `RapidLoadMode.Add`. Loading needs mastership, so the load sits inside a `Mastership.Request` using block. Then I set the station task's entry point to `PpTempSim`.

After clicking the menu item, the station task's entry point must be `main`, and `GetModule("mPpTempSim")` on the VC task must return null. Checking both sides matters, because the command could easily fix the entry point and leave the temporary module behind. Using the menu text through `ClickMenu` also pins the user-visible label. No production code changes here. Only the tests and the shared helper are added.